The storm asset applets hard-code asset type numbers such as 87 and 88 instead of using the AssetType enum. The enum's doc comments even mention this literal usage. The applets should refer to the named enum members, and the comments should stop describing the old habit.

Right now the applets and helpers return or store raw integers for the asset type. The backflow preventer classes return 87, and the meter applet keeps 88 in m_AssetType. The AssetType enum already defines those codes. Its summary says they are "the same codes the applets pass as literals", and StormMeterRegister and STPPump are marked as having "no literal code in the applets". Once each literal becomes a cast of the matching member, such as (int)AssetType.StormBackflowPreventer or (int)AssetType.StormMeter, those remarks are stale. So I'm trimming them to plain descriptions of the codes.

The enum values themselves must not move. The casts only keep behaviour if StormBackflowPreventer is 87 and StormMeter is 88, and I still need to confirm those two members carry those values. A casting const still compiles, so m_AssetType can stay const. I'll probably also swap the stray 0 result code in LoadMeterReadingGrid for a named result code. A test should pin each applet's asset type to the same integer as before.